The test suite calls private form handlers in several ways. Some tests build their own reflection lookup inline. The sitemap tests keep their own private click helper. The shared helper on SitemapConfigurationTests can only call parameterless methods. Event handlers that take a sender and event args therefore can't go through it. I'd like one shared way to call a non-public instance method with any arguments, used by all of these tests, so the reflection plumbing lives in one place.

Today SitemapConfigurationTests has a Friend Shared invoke(target, name). It looks up a non-public instance method and invokes it with Nothing, so it only suits parameterless methods such as createTagPage or the export format methods. Because of that limit, this partial class also carries a private click helper that passes Nothing and EventArgs.Empty. The crawler_FormClosing call spells out its own GetMethod/Invoke with a FormClosingEventArgs. Other test classes (GeneralSettingsTests, ExportTests, ViewReportsTests) repeat the same BindingFlags lookup inline. I'll widen invoke with a ParamArray args As Object() and pass args straight to MethodInfo.Invoke. I prefer that to adding more click-style variants, because one signature then covers every call.

With no extra arguments, the ParamArray arrives as an empty array rather than Nothing. Invoke accepts that for a parameterless method, so the existing two-argument calls keep working. Passing Nothing as the first explicit argument, as the handler calls do, produces an array holding a single Nothing followed by the event args. That means the sender is null, as before. I then drop click and route btnStart_Click, btnPause_Click and crawler_FormClosing through invoke. I also point the other test classes at SitemapConfigurationTests.invoke. Exceptions from the invoked handler should still come out as TargetInvocationException, which the existing Catch blocks expect. The tests themselves should pass unchanged.